When checking whether a buddy already exists, the two loops skip any entry whose NickName is null. A buddy with no nickname set is therefore never matched by name, and it gets treated as new. The duplicate check should depend on the buddy's Name, which is what it compares.

There are two loops: one over Main.getInst().myBuddyList and one over the SmartFox BuddyManager.BuddyList. Each skips null entries and entries with a null NickName, then compares buddy_temp.Name with buddy.Name to decide whether bud_exist should be set. The null guard checks a different field from the one being compared. A buddy that has a Name but no NickName is probably common, and it gets skipped, so the existence check misses it. A null Name is the case the comparison actually cares about.

I will change both guards to test buddy_temp.Name. That makes the filter and the comparison refer to the same property. Removing the NickName check entirely would work too, but keeping a null-Name skip expresses the intent more clearly. Null entries stay skipped. A test should put in a buddy whose NickName is null but whose Name matches, and expect it to be found in either list.